Two vector-mapping helpers in AvalonDock.Controls give the result of transforming a delta point a local name, `translated`. That name says the opposite of what the code does, because subtracting the mapped origin removes translation. The name should describe the value truthfully so later readers aren't misled.

Both helpers map a delta through a transform: the forward one uses transformToAncestor and the inverse one uses the inverted transform. Each transforms the point (0,0) and the delta's endpoint, subtracts the two, and passes the difference to CoerceVector along with the safe input delta. The comment already explains that subtracting the mapped origin drops translation, so only scale and rotation act on the result. Calling the endpoint `translated` contradicts that comment. It suggests the value is translation-only, when it is really the fully mapped point.

I'll rename it to `mapped` in both places and leave the arithmetic, the CoerceVector calls and the InvalidOperationException handling exactly as they are. Keeping the two helpers consistent matters because they mirror each other. The name is local, so nothing outside these methods has to change. Behaviour is unchanged, so no new test is needed. Any existing test, such as one for the scale-2, offset-(5,0) example in the comment, should still yield (6,2).